The Charts page does not load data the same way on every fetch. When a chart first opens, it shows the chart's own stored range or fixed window. After the first auto-refresh, or any reload, it switches to a window that ends now and spans the selector's snapped range. So a chart saved with a fixed window jumps to a different period after one refresh. It should keep showing what was saved until the user actually picks a range.

Separately, the chart editor silently drops series that have no device chosen. It should keep them, because a series without a device is meant to plot the whole instance.

Right now the first load in the chart-loading path calls charts.GetDataAsync with only the chart id and the cancellation token. That lets the service choose the window from the chart's stored settings. ReloadDataAsync does something different: it always computes to as DateTime.UtcNow and from as to minus _rangeMinutes, and sends both. _rangeMinutes is itself NearestRange of the stored RangeMinutes, so a 300-minute chart gets snapped to 360. The auto-refresh timer calls that same reload. So even if nobody touches the selector, the first timer tick replaces the stored window with a snapped rolling one. For a chart with a fixed window the period can shift completely.

The cause is that the two paths decide the window differently, and neither looks at whether the user asked for a range. I want one decision point. I'll add a flag that records whether the range came from the selector. Loading a chart clears it, switching charts in OnChartChangedAsync clears it, and the range-change handler sets it just before it reloads. A single helper then fetches with no from or to while the flag is clear, and with the rolling window ending now once it is set. The initial load and ReloadDataAsync both call that helper, so the timer, manual reloads and the first load all behave the same.

I considered another route: derive the explicit window from the chart's stored range everywhere. But that means duplicating the service's rules for fixed windows on the page. It would also still apply the snapping. Letting the service keep choosing until the user expresses a preference is simpler and matches what the page showed at first open.

Edge cases to watch. The helper uses _selected!, which is fine because ReloadDataAsync returns early when _selected is null. The helper recomputes to on every call, so a picked range keeps rolling forward on each refresh. The range handler assigns the parsed minutes without snapping, as before. Switching charts has to reset the flag, or a range picked on one chart would leak onto the next.

The editor save path filters _series down to entries with a DeviceId, then errors with "Add at least one series with a device chosen." I'll keep every series and still renumber the sort order from 0. The empty-check message becomes "Add at least one series." I should probably check that the service side accepts a null device for a series and plots the whole instance for it.

Tests should pin down a few things. Opening a chart and letting a refresh fire must call GetDataAsync without from or to both times. Picking a range must send a window of exactly that many minutes ending near the current time. Switching charts after picking must go back to the no-window call. Saving a series with no device must keep it with a contiguous sort order.